When a dialog's answer callback opens another dialog, the way a retry prompt asks again, the new dialog loses its callback. Both AlertPanel and VersionPanel do this. The follow-up question either never reports its answer or misreports it. Each dialog should deliver exactly one answer to its own callback.

Today OnClick in both panels hides the panel and then calls alertCallBack with YES or NO. Only after that call returns does it set alertCallBack to null. If the callback calls Show again on the same panel, Show stores the new callback, and the clear that follows wipes it. The second dialog is then visible but has no callback, so its answer goes nowhere. The clear-after-call order was there so a double click cannot answer twice. That purpose still holds if I read the callback into a local, null the field first, and then invoke the local. This avoids any flag or queue and keeps the one-answer guarantee.

The fix belongs in both panels, AlertPanel and the other one in the Happy_BuYu namespace that I believe is VersionPanel. The test opens each panel with a callback that reopens it on YES. It clicks btn and checks that the text now shows "b". It then clicks close and checks that the answers come out as 1, 10, 1, 10, so every dialog answers exactly once.